The wrapper class in the DalraNia namespace is hard to read. Dozens of calls spell out `global::DalraNia.Pixera.Resources` when `Pixera.Resources` already resolves to the same type and is what the surrounding lines use. Several methods also declare a variable, give it a throwaway value, and reassign it on the next line. Others keep a temporary that is only returned or passed along, or carry an unused list. We want this cleanup without changing behaviour, so the file reads consistently and is easier to maintain. The sibling clean-up of parameter names in the Pixera API classes goes with it.

The methods that resolve a resource folder from a name path all share one shape. Examples are getFileNamesWithFolderNamePath, setTextByFolderAndID, the font, text and colour getters and setters that split a path on Pathparts, getTextByFolderAndID and addResourceToFolder. Each first assigns `Pixera.Resources.folder_handle` from `new global::DalraNia.Pixera.Resources(client).getResourceFolderWithNamePath(...)`. The very next line then uses the short form, `new Pixera.Resources.ResourceFolder(client)`. The same mix shows up in the getFontName return and in the nested helper's getName, getResources and getResourceAtIndex, which write `global::DalraNia.Pixera.Resources.handle` and `folder_handle` in full. Since the code sits inside `namespace DalraNia`, the short name already binds to `DalraNia.Pixera`, and the file relies on that everywhere else.

The cause is plain inconsistency, not a bug. The fully qualified prefix does nothing here unless something in scope shadows `Pixera`. The short form compiles on neighbouring lines in the same methods, so nothing shadows it at those call sites. I still need to confirm that the nested class holding getName, getResources and getResourceAtIndex does not itself declare a member or nested type named `Pixera`. If it did, the short name would bind to that and the compiler would flag it. I'm dropping the prefix rather than spreading `global::` to every call, because the short form is already the majority style and reads better.

The second kind of noise is redundant initialisation. TimelineGetTimelineNamen, CueGetCuesNameList, CueGetCuesOperationList and CueGetCuesJumpTargetList each create `new List<long>()` and then overwrite it at once with getTimelines() or getCues(). Folding the two lines into one declaration skips a pointless allocation and keeps the behaviour. CueGetCuesTimeList shows the same pattern for `cues`, splits the declaration of `time` from its assignment, and it also declares `cuestime`. Before removing `cuestime`, I need to check the rest of that method body to make sure it is never used further down. In the layer-opacity getter, the temporary `x` is returned immediately, so it goes. ResourceGetResourceInstancePath copies `handle` into `resourceHandle` only to pass it on, so that copy goes too. In the method that collects media names per layer, `RessourceHandle` is misspelled and capitalised like a type, so I'm renaming it to `resourceHandle`.

Some edge cases deserve a check. Evaluation order must not change. In CueGetCuesTimeList, `time` is still built before the timeline handle is set, and `cues` is still fetched after it, so the order of server calls stays the same. The static `handle` and `folder_handle` fields are still written at the same points. The early returns keep their sentinels: `""` for the font name and `double.MinValue` for opacity.

In the same pass, the other files rename the misleading `pathinstancePath` parameter to `instancePath` in every getHandleFromInstancePath. The wire key `"instancePath"` stays as it is. In the client, the redundant NetworkStream declarations are folded, and the four-byte `temp` copy becomes `BitConverter.ToInt32(bufIn, 4)`, which reads the same bytes. Those are behaviour-neutral as well. The parameter rename could still matter to any caller that passes `pathinstancePath` by name, so I should search for named-argument uses.

There is nothing new to test functionally. The useful check is that the project still builds. If a stubbed client exists, a test should confirm that a call like getTextByFolderAndID still sends getResourceFolderWithNamePath, then getResources, then the text request, in that order. Another test should confirm the cue lists return the same names and timecodes as before.